The barcode handling code splits the scanned barcode on ":" into a variable named `temp`. The name hides what the array holds, namely the barcode's segments (key, session info ID, room ID). Rename it so readers can tell what the three-part check and the later index lookups refer to. Behaviour must not change.

The method splits `barcode` on ":" with empty entries removed and stores the result in `temp`. It uses that array in two places. The first is the `Length != 3` test, which decides whether the barcode is handled as a lowercased string or as a key/session/room triple. The second is inside the try block, where index 0 becomes `key` and indices 1 and 2 go through `Convert.ToInt32` to become `sesInfoID` and `roomID`. The name `temp` tells a reader nothing about this. I am renaming it to `parts`, which describes split segments without adding ceremony.

This is a pure rename, so nothing about the split, the length check or the conversions changes. Every reference to `temp` in the method has to be updated, and I should check that no other local or captured variable called `parts` already exists in the enclosing scope. The `keepUser` lambda is declared in the same method, so it is worth a look. A test only needs to confirm that three-segment and non-three-segment barcodes still take the same paths.